The Unity Ads ad on the level selection screen often never appears. The readiness check runs only once, right after initialization starts, and initialization usually hasn't finished by then. The ad should show once, as soon as it becomes ready, and not repeat every frame.

Right now the unityAddShow script calls Advertisement.Initialize and then checks Advertisement.IsReady() immediately, in the same startup method. Initialization takes time, so that check is usually false. Update is empty and never retries, so the ad is silently skipped. The existing comment even admits this. The AdMob interstitial request in the same startup path is a separate matter, and I leave it alone.

I'll poll IsReady() in Update each frame and call Advertisement.Show() when it becomes true. Right after showing, I set enabled=false so Update stops running and the ad can't be shown a second time. I keep the startup check, also with enabled=false, for the case where the ad is already ready. I prefer this to a coroutine because it fits the empty Update stub already in the file. A test should start LevelSelection, wait about 1.5 seconds, and assert that "Unity Ads: ad shown" is printed exactly once.